The test classes for lobby, social, login and room each carry their own copies of the same small helpers. These are the self DAO shortcut, translated-text lookup, and reading or waiting on the requests the fake server received. The copies have already drifted: the room tests count requests instead of listing them. Each helper should be defined once, and every test class should use that one definition.

Right now LobbyTests defines `Me`, `Text`, `Sent<T>` and `WaitSent<T>` privately. SocialTests has the same four. LoginTests has only `Sent<T>`. RoomTests has `Me`, `Text`, and a `Sent<T>` that returns an int count rather than an array. `Sent<T>` locks `Scene.Server.Received` and filters by type. `WaitSent<T>` runs frames via `Scene.RunUntil` until one exists, then returns the last one. All of these depend only on `Scene`, `DataModule` and `config.Config`. So the natural home is the static `Scene` class, with `using static Scene` in each test file. That keeps call sites unchanged, with no base class and no new helper type.

The RoomTests variant conflicts with the shared signature. Its assertions have to move from `Assert.Equal(1, …)` and `Assert.Equal(0, …)` to `Assert.Single` and `Assert.Empty`. Those read better and also fail with the offending contents. The lock on `Received` must stay, since the server fills it from another thread. In LobbyTests, the duplicated definitions go, and so does the `OnRandomClick` case of `QuickMatchEntersARoomOfThatMode`. `WaitFor` and `Common` stay local because they are lobby-specific. The lobby tests need to keep compiling and passing against the shared helpers.